The EQ windows' flatten logic needs to tell Linkwitz and LORFB bands apart so they keep their filter type, and it needs to recognise a band with no slope set. The shared DSP enums cannot express either case today, so callers must use bare magic numbers.

In the DSP namespace, the filter-type enum ends with SYMMETRICAL_Q = 0, which shares its value with PEQ. The slope enum has only NULL_SLOPE = 0, SIX_DB_SLOPE = 1 and TWELVE_DB_SLOPE = 2. The flatten code in the EQ windows has to skip Linkwitz and LORFB bands so they keep their type, but there are no enum members to compare against. I'm adding LINKWITZ = 13 and LORFB = 14 to the filter-type enum. Nothing else gives these codes, so the values need checking against the device protocol before I trust them. I'm also adding NONE = -1 to the slope enum, because the slope combo in AsymmetricEQControl reports index -1 when no slope is selected. Mapping that to NULL_SLOPE would lose the difference between "zero slope" and "unset".

The struct using these enums is packed with Pack = 2. I still need to look at how these enums are serialised, since -1 in an unsigned field would wrap. Tests should check that the flatten logic leaves LINKWITZ and LORFB bands unchanged and that a slope index of -1 round-trips to NONE.